The calendar/notes module has no test covering the everyday note workflow from start to finish. Nothing checks that a new note saved into the notes folder shows up in the list, that double-clicking its row opens that same note, that giving it a tag creates a tag node listing only that note, or that a note made from the diary root is filed under the current month. Regressions in any of these steps would go unnoticed. A single test should walk through this path and fail if any step breaks.

The existing tests in CalendarJobsTests drive frmMain through ProgramSession.Invoke, calling handlers such as mContactTagClear_Click by name. They lean on helpers like OpenModule, SaveNew and LastWindow. Notes are only partly covered: contact tagging is exercised, but the note lifecycle is not. I want one test that follows a note from creation through opening, tagging and diary filing. The workflow crosses the tree (tvInfo), the list (lvInfo) and the note window, so a chained test fits better than separate small ones.

The handlers have unclear names, so I use them only for what the flow needs. method_205 seems to rebuild the tree. method_115 reacts to a tree selection and fills the list. method_132 handles a mouse event on the list, and a click count of 2 should open the note. List rows carry a Tag whose first underscore-separated part is the record id. I read that id through a small function and find the new note's row with it, rather than trusting row order. The double-click point is placed just inside item.Bounds, so the list's handle has to exist first. That is why I touch lvInfo.Handle before the list is filled.

To tag the note I write the Tag column directly through Class5.dbnote_0.Execute, in the stored form ",errands,". That keeps the test about what the tree and list do with tags, not about the tag editor UI. After closing the window and rebuilding, the first child of "T_" should be the new tag. Its list should contain exactly this note's id. This edge case matters: the leading and trailing commas must not produce empty tags or match other notes. That assumption holds only if module 11 starts with no tagged notes, and I still need to confirm the seeded data.

For the diary part, I select "S_" and save a new note, then look for a node keyed "S_" plus today's yyyyMM, using Find with Single. Selecting that month should list the entry. I use Contains here, because other entries may already sit in the same month. The test pins down that the double-click opens the note whose ID matches the row's id, that the tag list holds only the new note, and that a diary entry lands under the current month.